The per-kilogram enthalpy (Enthalphy) reported for the fresh, outside and waste air streams is wrong. Every stream divides its enthalpy flow by the indoor moisture flow plus its dry-air flow, instead of by its own moisture flow. As a result, any stream whose humidity differs from indoor air shows a skewed kJ/kg value, and results from the various recuperator models cannot be trusted or compared. Each stream's specific enthalpy should be its own enthalpy flow divided by its own total mass flow, meaning its own moisture plus its dry air.

Right now each stream computes EnthalphyFlow from its own temperature and its own moisture flow. For fresh and waste that is the local massflowMoisture, and for outside it is _context.Mdamp3. Then, when it turns that into Enthalphy, it divides by _context.Mdamp1 plus MlDry3 or MlDry1 before dividing by 1000. Mdamp1 is the indoor moisture flow. The comment above the fresh calculation even says the same term is used in all four streams. So the numerator describes one stream and the denominator describes another. The mismatch only disappears when the two moisture flows happen to be equal. The per-kg figure is therefore biased by the humidity gap between indoor air and the stream in question.

The fix is to divide by the same moisture term that went into the numerator. Fresh and waste divide by massflowMoisture, and outside divides by _context.Mdamp3, each plus the stream's existing dry-air flow. I am keeping MlDry3 for fresh and outside and MlDry1 for waste. I am deliberately not recomputing a moisture flow separately for the denominator, because reusing the numerator's own variable keeps the two halves consistent by construction. I am also rewriting the comment that describes the old Mdamp1 behaviour. The same pattern is repeated across several model classes, and some of them name the variables differently (mdampTf1, mdampTe1), so every one of them needs the same edit. The remaining recuperator files still need a look for the same expression.

A test should set up indoor and outdoor humidity that differ and check the following for each stream: Enthalphy times (its moisture flow plus its dry flow) times 1000 equals EnthalphyFlow. It should also check that results are unchanged when the indoor and stream moisture flows are equal. The StartCondensation calculation is untouched.